Nothing checks today that a stream configuration written to disk reads back as the same streams. The export and import paths store a stream's source and destinations by node name, so a mismatch in name lookup, in how the master (-1) is handled, or in the channel fields would quietly break saved projects. I want an automated check of the full write-then-read cycle on a small graph with a master and slaves. It should cover a downstream stream and an upstream stream, so that saving and reopening stream files is covered from now on.

ExportImportUtility already has ExportStreamConfigFile, which takes a file path, the stream list and a map from source names to IDs built by GetStreamSourceIdByName(graph). ImportStreamConfigFile reads the file back into a list by reference, given the graph. Both report success as a bool. Because sources and destinations are resolved by node name and not stored as raw IDs, a round trip is the natural property to test. It checks the writer and reader against each other without fixing the exact XML layout, and a layout test would be brittle.

I'll reuse the MasterWithTwoSlaves helper in this test class. I'll build one downstream stream, sourced from the master (-1) with 4 channels, width 16 and rate 48, going to node 1. I'll also build one upstream stream, sourced from node 0 with 2 channels and a channel skip of 1, going to the master. Before exporting I run GraphUpdateFromStreamInfo so the graph and the streams agree, as they would in real use. The master ID of -1 is the edge case most likely to break name lookup, which is why it appears both as a source and as a destination. The test should pin down that count and order are kept, and that names, source node IDs, the single destination, channel count, width and nChnSkip come back the same.

The file goes to a random name in the temp folder and is deleted in a finally block, so repeated or parallel runs don't collide or leave files behind. The false flag passed to import is the variant I want here. The test needs ArrayList, List and LINQ's Single, so I need to make sure those usings are present in the file. No production code has to change.